Deleting a maintenance suite is gated by a narrow per-object privilege. Other maintenance rule and suite operations are being brought under one maintenance-administration privilege, so suite deletion should require that same privilege. Then whoever administers maintenance can delete suites without needing a separate grant.

Right now MaintenanceSuite.Delete calls Server.ValidateSecurity with SrvRuleSuite_DEL, passing True, and then runs a DELETE against sqlmanage..ET_RULES_SUITE for every row matching the suite name, with quotes escaped. Related maintenance code is gated by an assortment of privileges: Admin in the rule action save path, DBAPrivileges in AddRule, ConfigureSqlManage on the sequential rule setter. That is inconsistent, and it means a maintenance administrator can be blocked from some operations and not others. I am moving all of these to PrivilegesEnum.MaintenanceAdministrator so one role covers maintenance.

In this method I only swap the enum value passed to ValidateSecurity and reword the summary to name the new privilege. The query and the note that collections holding this object keep it stay as they are. Another approach would be to accept either privilege, but that keeps the split I want to remove. Whether SrvRuleSuite_DEL is still used elsewhere, and whether existing role grants need migrating, still needs a look. A test should check that a caller holding MaintenanceAdministrator can delete a suite, and that a caller holding only SrvRuleSuite_DEL is rejected before any row is deleted.